When an RSS feed has an item that is missing optional elements like link, pubDate or description (for example an item with only a title), the feed page fails to render. Such items should appear on the page, so one sparse entry does not break the whole feed.

Right now the parser loops over the item elements and reads `element.Element("title").Value`, and the same for link, pubDate and description. When a child element is absent, `Element` returns null and `.Value` throws a NullReferenceException, so one bare item aborts the whole page. I'll switch to the explicit string cast on `XElement`, which gives null for a missing element, instead of adding a null check per field. Description then goes through `Length`, `Substring` and `HtmlEncode`, so it has to fall back to an empty string. Title, link and pubDate pass through as null, and I should check that the rendering code copes with null there.

In the test I'll add a third item to the served RSS that has only a title, "Bare", and assert that the page contains "Bare". That shows the missing elements no longer break rendering. The existing assertions on the truncated long item and on the item without categories stay as they are.